In the enemy manager script, the private flag that records whether the level's finish trigger has been opened is called `chako`. The name says nothing about what it tracks, so readers cannot tell what the once-only check in the update loop guards. It should carry a name that states its purpose, and behaviour must not change.

The script keeps a private bool, `chako`. Each frame the update method checks whether it is still false and whether the object has no children left. When both hold, it enables the finish object's BoxCollider, activates the particles object, and sets the flag so this runs only once. The comments already explain that the finish trigger stays off until every enemy is gone. The flag's name is the only part that gives no clue, so I am renaming it to `finishOpened`. That name matches the comment and says exactly what the true state means. It reads more directly than something like `done`, and it also beats inverting the flag, because inverting would alter the condition's logic.

The field is private and, as far as I know, is used only in this file. It is not serialized in the Inspector, so renaming it should not lose any saved scene data. Nothing else needs to change. A behaviour check should confirm three things. The collider and particles stay off while enemies remain. They switch on once the child count reaches zero. They are not re-applied on later frames.